The image info control misbehaves in three ways. When it is first created, the reset buttons on the name and unit rows are visible although there is nothing to reset to. Edits made directly to the shown image info do not reliably notify listeners of the control's image-info-changed event, and listeners added after an image info is assigned are missed. Switching on "same range for all colour channels" does not copy the red channel's range to green and blue. Initial state, change notification and the range copy should all work as users expect.

In the constructor, `ImageInfo = null` already clears `ImageInfoReset`, but the following `ShowResetButton = !ShowResetButton` flips the initial false to true. That installs the reset buttons as the label counter controls, so a fresh control shows reset buttons with no target. I still need that first assignment so the setter actually runs and wires the rows. So I keep the toggle and follow it with `ShowResetButton = ImageInfoReset_ != null`, which is false at this point and installs the placeholders. Simply starting from true would not run the setter, because the value would not change.

The `ImageInfo` setter hooks `ImageInfo_.DataModified` directly to `ImageInfoDataModified`, which is this control's own event. That combines whatever subscribers exist at assignment time into the source's invocation list. Later subscribers to the control are never reached, the `-=` on replacement may not remove what was added, and the sender seen by listeners is the image info rather than the control. I add a private forwarding handler that raises `ImageInfoDataModified` with `this` as sender and the original event args. I subscribe and unsubscribe that method so that removal on replacement matches exactly. The existing explicit raise in the setter stays as it is.

When `SameRangeAllColorChannels_` is set, the code calls `rs_Range_ValueEntered(rs_RangeR, ...)`. The handler probably identifies the channel by comparing `sender` against the inner `UnitNumberArrayWinCtrl` of each range row, since that is what normally raises the event. So the outer row never matches and nothing is copied. I pass `rs_RangeR.UnitNumberArrayWinCtrl` instead. I should confirm the handler's comparison.

Tests should pin down three things. First, reset buttons are hidden on a new control and appear once a reset target is assigned. Second, a listener added after assigning an image info is notified of its edits with the control as sender, and nothing fires after the image info is replaced. Third, enabling the shared range makes G and B equal to R.